The hostname pattern check lets a wildcard match across dots. "api.*" accepts a multi-label host such as api.timenet.test, and "a*.timenet.test" would accept api.v1.timenet.test. A wildcard should cover only a single label, so a pattern matches exactly the hosts it names.

IsHostnameValidForPattern already matches case-insensitively and rejects "v1." plus Host against "*.timenet.test", so a full leading wildcard label keeps the label count. The other wildcard forms probably do not. A trailing "api.*" currently accepts Host, which is probably api.timenet.test, so there the star absorbs "timenet.test". A partial label like "a*" probably lets the star run on through "pi.v1". The likely cause is that the star is treated as "any characters" rather than "any characters except a dot". I'd rather compare the host and pattern label by label, require the same number of labels, and apply the wildcard inside one label only. That fixes both cases in one place instead of special-casing each pattern shape.

The existing rules must hold. Case-insensitive matching stays, "*pi.timenet.test" stays rejected, "*.*.test" stays false, and "a*.timenet.test" still matches Host. The tests should pin down that "api.*" accepts the two-label api.test but not Host, and that "a*.timenet.test" rejects api.v1.timenet.test. Callers that relied on the looser matching still need a look.